The sorting-order setup in FaceController is awkward to read. It wraps two identical blocks in bare braces just so both can declare a variable named spriteRenderer. That style also clashes with the robot controller's equivalent code, which uses throwaway names like tempAnimator. Clean both up so they read the same way and use clear names. Behaviour must not change: the face and hit sprites still share one sorting order.

Right now FaceController sets the position and scale, then opens two anonymous scopes. Each scope fetches a SpriteRenderer, from m_Animator and from m_HitAnimator, and assigns the same order, Mathf.RoundToInt(-transform.position.y * 100 + m_OrderOffset). The braces exist only to allow the name spriteRenderer to be reused, which reads like a leftover. I'll flatten the code into one scope and give the second renderer its own name, hitSpriteRenderer. I'm keeping the explanatory comment (y = -2.5 with offset 3 gives 253) and just rewrapping it. I considered pulling out a helper that computes the order once. But RoboController repeats the same formula, so a shared helper would touch more than this cleanup needs.

For consistency I'm renaming RoboController's tempAnimator and tempHitAnimator to the same two names. Its m_HitAnimator null check stays, since some robots have no hit animator. FaceController has no such check, and I'm leaving that as it is. Separately, the LevelManager header over m_Tutorial says "Robo Zone", which is wrong, so it becomes "Tutorial Zone". A test should confirm that both renderers still get the same order for a given y and offset.